Stopping a chat listener does not actually stop it. After the single-path stop call or the stop-all call, new messages on that path keep firing the callback. Subscriptions also pile up if the same path is started again later. The result is duplicate or unexpected chat deliveries and handlers that never get released. Once a listener is removed, its handler should no longer receive ChildAdded events for that path, and every active listener should be fully torn down when all listening is stopped.

Today the start-listening code attaches `childChanged` to `rootRef.LimitToLast(1).ChildAdded`, so the event is on the limited query. It then records only `rootRef`, the handler and a registration timestamp in `m_listeningDBRefs`. Both the per-path removal and the remove-all loop unsubscribe with `rootRef.ChildAdded -= handler`. That targets the plain reference, not the query the handler was attached to. The unsubscribe most likely does nothing, and the query keeps delivering messages. The `LimitToLast(1)` query object is not kept anywhere, so there is nothing to detach from later.

I could make a fresh `rootRef.LimitToLast(1)` at removal time. But I can't count on a newly built query object carrying the earlier subscription, so that is fragile. The cleaner fix is to keep the exact `Query` I subscribed on. I'll add a second dictionary keyed by the same `DatabaseReference`, holding that query. I'll write to it right after subscribing and unsubscribe through it in both removal paths. The existing tuple dictionary stays as it is, because it still holds the handler and the registration timestamp that the handler's filtering relies on.

The two dictionaries have to stay in step. I'll clear the query map along with `m_listeningDBRefs` in remove-all, and remove the entry in the per-path removal. One catch is start-listening itself. I'll set the query entry with the indexer before `m_listeningDBRefs.Add`, and that add can throw on a duplicate key inside the try/catch. If that happens, the two maps can disagree for that key, which is worth a look. A test should check that no callback fires for a new message after removing a path, and none after remove-all.